Disposing the flat scroll bar event provider for MSComCtl2 only suppresses finalization. Every advised event sink stays connected, and the COM connection point stays referenced until each handler is removed by hand. Disposal should disconnect all sinks and release the connection point, so that nothing stays tied to the COM object.

Right now Dispose only calls GC.SuppressFinalize, and its comment admits that sinks advised through the event adds stay connected. So a caller who disposes without first removing every handler leaves cookies registered on m_ConnectionPoint and keeps the RCW alive. I want Dispose to do the teardown itself. Under lock (this), which probably matches what the add/remove accessors use, I walk m_aEventSinkHelpers, call Unadvise with each DFlatSBEvents_SinkHelper's m_dwCookie, and then Marshal.ReleaseComObject the connection point.

The cleanup has to tolerate a partly or fully torn-down state. Either field may be null, because no handler was ever added or because Dispose already ran. Unadvise can also throw if the COM side is gone. So I null-check both fields, swallow exceptions, and clear both fields in a finally block, which makes a second Dispose a no-op. A test should check that after Dispose the sinks are unadvised, that calling Dispose twice raises nothing, and that disposing with no handlers attached works. Whether removing a handler after Dispose copes with the null fields still needs a look.